In the Weather method, the wetting-share parameter is named "wetten". That is not a word, so the XML doc, the comment and the arithmetic all read awkwardly. It should get a clear, properly spelled name so the method's signature and docs are easy to follow. Behaviour must not change.

Weather takes wash, dry, a wetting share and leftAfterWash. The wetting share is called wetten. It feeds the per-pass net step, computed as Mathf.RoundToInt of the wetting share minus dry, times 255. The param doc and the comment about 0.02 against 0.01 giving 3 use the same odd word. I am renaming it to wetting in the signature, the XML param tag and the comment. The calculation stays identical, so the early return when wash is at most zero and change is zero behaves the same.

The parameter is positional, so callers probably pass it by position and are unaffected. Any caller using a named argument "wetten:" would break, so that still needs a search. This is part of a wider pass clearing unclear local names elsewhere. No new test is really needed. An existing check could pin that wetting 0.02 with dry 0.01 still yields a step of 3.